In the task, question, solution and project edit forms, choosing an executor also changes the creator combo box, so a record can be saved with the wrong creator. The two choices should stay independent. Every modal dialog (those forms and the file form) should also release its resources once it closes.

Right now the task form points both the executor and creator combos at the single userBindingSource, which is filled from UserManager.GetAll(). Both combos share one currency position, so moving one moves the other. Picking an executor therefore drags the creator along, and probably writes that user's id into the creator field. I will give creatorComboBox its own BindingSource over the same list. That keeps one fetch of users but gives the creator its own position. Calling GetAll() a second time would also work, but it doubles the load and creates separate objects. The new source has to be set right after the user list loads and before any task is bound, so the bound ids still resolve. I still need to check that the designer's DisplayMember and ValueMember survive the new DataSource. The same pattern applies to the solution, question and project forms.

The static Add, View and Modify helpers call ShowDialog. A modal form is not disposed when it closes, so each open leaves a form and its bindings behind. I will call Dispose after the result is read. A using block would be cleaner, but a direct call keeps the helpers' shape unchanged. Tests should check that changing the executor leaves the creator unchanged, and that both values save correctly.